The coerce callbacks on the four visibility properties of SettingsGroup (IsDescriptionVisible, IsHeaderVisible, IsItemsFooterVisible and IsItemsHeaderVisible) use the parameter names `c` and `e`. The private UpdatePart helper also names its name-scope parameter `e`. In .NET code `e` usually means event arguments, so these names mislead anyone reading or maintaining the control. I want these parameters renamed to say what they hold, with no change in behaviour. The public API, the coercion results and the handling of template parts must all stay exactly as they are.

Each of the four nullable-bool visibility properties is registered with a coerce lambda. The lambda checks whether its first argument is a SettingsGroup. If it is, it returns the incoming value, or, when that value is null, the result of HasContent on the matching content property (Description, Header, ItemsFooter or ItemsHeader). Otherwise it returns the value unchanged. The lambdas call these arguments `c` and `e`. UpdatePart takes an INameScope called `e`, looks up a ContentPresenter by name in it, and swaps logical children and PropertyChanged subscriptions in the presenters dictionary. The code works. The trouble is that `e` suggests event arguments, and `c` says nothing.

I will rename the lambda parameters to `obj` and `value`. The first is the AvaloniaObject being coerced and the second is the proposed property value, so these names match the roles in the coerce delegate. In UpdatePart, `nameScope` describes the INameScope parameter directly. I thought about `sender` for the lambdas, but coercion is not an event, so that would be just as misleading. I also thought about pulling the four near-identical lambdas into one shared helper. That would be a real change in structure, and it goes beyond renaming, so I am leaving it out. The pattern match stays `obj is SettingsGroup control`, which keeps the existing `control` name inside the body.

Since the lambda parameters are local, the rename cannot reach callers. For UpdatePart I still need to update every use of the parameter inside the method. I can see the Find call; the rest of the body past the shown context probably also refers to the scope, and I need to check that nothing still uses the old name. Callers of UpdatePart pass arguments by position, probably from OnApplyTemplate, so they need no edits unless one uses a named argument, and that is worth a quick search. The null-coalescing order, the fallback return for non-SettingsGroup objects, and the presenter bookkeeping all stay the same.

No new behaviour needs a test. The existing tests, if there are any, should still pass. They would cover that a null visibility value falls back to whether the matching content exists, that an explicit true or false is kept, and that template parts are re-linked as logical children. A clean build, and that test run if tests exist, is enough to confirm the rename is correct.